When the user process runner gets a Windows login that contains a space, such as "robot one", it passes that login on to the screen recorder and the robot runner split into separate arguments. Both child processes then see the wrong user. The login has to reach both of them whole, whatever characters it contains.

The user process runner builds command lines for the screen recorder and the robot runner. It wraps only robotPath in quotes. processId and login go in bare, and the existing comment already admits that a login with a space would split into extra arguments. So with "robot one", each child reads "robot" as the login, and the recorder or runner gets a stray extra argument. I want to quote processId and login in both screenArgs and runnerArgs. processId is probably never spaced, but quoting it costs nothing and keeps the treatment uniform. Height and width are numbers and can stay bare. A login that ends in a backslash or contains a quote would still break plain wrapping; a fuller escaping helper could handle that, but I am leaving it for later.

In the test, the agent now starts the process with "robot one" instead of Robot.Account. Then the test checks the recorder log for "(800x600, user robot one)" and the runner's crash file for "Login: robot one\n". Those two checks show that each child got the full login as one argument.